In the game scene, the scripts that read the car and the level start before GameInit has made them. The radar never follows the player, and an endless run's trip meter and lit fuse do nothing. The GameScene tests did not catch this. They spawn the scene's scripts one by one in their own order and place a hand-built car in the scene, so they never use the start's scene table or the vehicle prefab the game actually loads. The scene should start the way the game starts it, and the radar, trip meter and fuse should work on a real level.

Today the game scene's entry in the start's scene table lists SmoothCamera2D, GameManager, GameSoundManager, UIManagerGame, RadarScript and GameEvents ahead of GameInit, and GhostCarScript after it. GameInit's Start is what builds the level and instantiates the car. So every script ahead of it reads a level and a car that do not exist yet. RadarScript is the one that matters most: it has to know the player and the level length to place the player icon, count an endless trip and run the fuse.

The tests hide this. BuildGameScene makes its own camera and spawns GameInit, GameEvents, GameSoundManager, RadarScript, UIManagerGame, GameManager and GhostCarScript by hand, in an order that is not the table's. BuildCar then puts a "Car Container" straight into the scene with a Car on its body, and the test keeps its own car and carRoot fields. GameInit never instantiates a car prefab, and the table's order is never exercised. The main fix is to put GameInit right after SmoothCamera2D in the table and to say in the table's comment why that order matters. Without that, the scene stays broken however the tests are written.

I could keep the hand spawns and just reorder them. That would still test a copy of the order, not the order itself. Instead BuildGameScene calls Program.CreateScene("GameScene"), then looks up GameInit, RadarScript and UIManagerGame with FindObjectOfType to finish the objects the scene file would hold: the HUD, curtain, buttons, lessons and the endless manager. The car moves out of the scene and into the prefab that GameInit loads. StartLevel builds it at the path the game uses: the DolanCar path for the Prologue, otherwise GameInfo.CurrentVehicle.Path. That way the test fails if the path choice is wrong. Because the car is now made by GameInit, car and carRoot become static properties. They find the live Car and its parent, so every existing test still reads the instance that was actually spawned.

One edge case is references. EngineHost.FillReferences makes blank objects for a part's empty fields, but those blanks sit at the root. When the prefab is instantiated, the copy would probably point back at the prefab's loose blanks instead of its own. So Dude and Head go through a helper that fills the references and then parents any root-level blank under the part. I also create the Dude component through head.dude rather than separately, so the head's reference points at that same Dude on the prefab.

Other things to check. The torch icon's local position is still set after the scene is created. Nothing else in the test should rely on a car existing before StartScene runs. The other scripts' Start methods in the project still need a look for any assumption about the old order.

The tests should pin down the radar behaviour that the old order broke. In the first Hillbilly run, after driving to 300 the player icon's local x should equal 4·300/RalvarexGenerator.Length − 2, to three places. A new endless test drives to 150 and expects the trip meter to read "10". It then checks that the car is not dead after three more seconds and is dead after one more, with no exceptions thrown. That shows the fuse is lit and catches a car that stops.